The OnGUI code in the gameplay info widgets (distance, high speed, score and times) is hard to read. Every GUI.Button call wraps each of its four rectangle values in a redundant float cast with extra parentheses, so the one line that decides where a button sits is mostly noise. The same clutter appears in the loading, level-show and mission-complete screens. I want these calls written plainly so the layout can be read and changed at a glance. Buttons must appear in exactly the same places in landscape and portrait, and clicks must still send "Button".

Each of the four classes here (GamePlay_Info_Distance, GamePlay_Info_HighSpeed, GamePlay_Info_Score and GamePlay_Info_Times) has the same OnGUI shape. It works out a horizontal and a vertical scale from the screen size against native_width and native_height. It sets GUI.matrix to a TRS with those scales, then picks a rectangle. If the width is 800, or the orientation is LandscapeLeft or LandscapeRight, it uses the xPositionLandScape, yPositionLandScape, xSizeLandScape and ySizeLandScape values. Otherwise it uses the portrait set. In both branches it draws a GUI.Button with text and style_1. On a click it calls SendMessage("Button", SendMessageOptions.DontRequireReceiver), so nothing fails if no script on the GameObject handles it.

The problem is only how it reads. Each rectangle argument is written as (float)(name). Rect's constructor takes floats. If these fields are floats, which the surrounding code suggests, the casts do nothing. If any were ints, C# would widen them to float implicitly with the same result. Either way the cast and its parentheses change nothing. They just make a long line longer and hide which field goes in which slot.

I could pull the rectangle into a helper, or build it once before the branch. That would be a bigger change, though, and it would be worth doing across every widget at once, not just here. What I want now is the smallest edit that keeps the code clearly equivalent. So I am only stripping the casts and leaving the argument order, the branch condition, the style and the SendMessage call exactly as they are. The same cleanup is going into the other widget scripts. In the level-show background that includes dropping a ((string)"") cast on an empty string literal. The two texture-location scripts are also renaming their scale locals from num and num2 to changeX and changeY, so the whole set reads the same way.

On edge cases, the orientation check compares against LandscapeLeft twice. That is a separate cleanup and I am leaving the condition alone here, so branch selection is untouched. Because the branch condition is untouched, the width-800 and landscape-orientation cases still take the landscape rectangle and every other case still takes the portrait one. In these classes the scale lines divide Screen.height by native_height without a cast, and that part stays as it is. In the texture scripts the float casts on Screen.width and Screen.height are also going away. Before I settle that, I need to confirm native_width and native_height are declared as float there. If they are int, dropping the cast would make the scale an integer division, which would be a real change in behaviour and not a cleanup.

Nothing outside these methods has to change. The field names stay the same, so inspector-serialized values on existing GameObjects carry over. SendMessage is still called with the same method name and option, so any receiving scripts keep working.

To check it, I would set fixed landscape and portrait values on each widget in a scene and grab the GUI layout at a known resolution, for example an 800-wide screen and a portrait one. I would confirm each button's rect is identical to before. I would also click each button and check a receiver gets "Button", and that with no receiver present no error is logged. For the texture scripts, the check that matters is the computed scale at a resolution that is not a multiple of the native size. That is where an unintended integer division would show.